Every UI call site reaches the game's managers (GameManager, LevelManager, DataManager, GUIController and others) through the verbose Singleton<T>.Instance form. This is noisy and repeated throughout the screens. I want each manager reached directly by its own name, e.g. GameManager.Instance, with behaviour unchanged.

In this screen, Start shows fpsText and debugText only when GameManager's IsDebug is set. MenuButtonClick unloads the current level before loading the menu, and RespawnButtonClick teleports to base. Each of these reaches its manager through Singleton<GameManager> or Singleton<LevelManager>, and the other screens repeat the same pattern. Writing the generic wrapper every time adds nothing. The shorter X.Instance form reads the same wherever the manager is used. It should resolve to the same object, so I expect no change in behaviour.

The shorter form compiles only if each manager exposes a static Instance, probably inherited from Singleton<T>. That needs a check for every class I touch. This file alone is not enough, because the map screen, main menu, death screen, HUD and victory screen use the same pattern and need the same treatment. I leave the fully qualified Singleton<VALRABEX.Localization.LocalizationService> call in the map screen alone. In the death screen I need to confirm which LocalizationService the unqualified name resolves to. Beyond a clean build, a check should confirm three things: debug-only widgets still follow IsDebug, the menu still unloads the level before loading, and respawn still teleports to base.